The form viewer's close-form availability check no longer lines up with the permission actions it asks about. It needs to ask the permission service about the right "close" action again. Users should see the close option exactly when they may close an open form.

Right now the viewer builds `isCloseFormActionAllowed` by asking `_formPermissionService.IsActionAllowed` for `FormPermissionAction.CloseForm` with `_permissionContext`. It combines that with `FormIsClosed` and yields true only when permission is granted and `FormIsClosed` is non-null and false. The close action in `FormPermissionAction` is probably now called `Close`. If so, this reference either fails to build or asks about the wrong action. I'll point the check at `FormPermissionAction.Close` and leave the combination with `FormIsClosed` as it is.

I could bring back a `CloseForm` alias in the enum instead. That would leave two names for one permission, and policy lookups might disagree, so I'll follow the new name. `RejectForm` sits right next to it, and I still need to check whether it keeps its name. I also need to search the project for any other uses of `CloseForm`. A test should pin down the close check: true only when `Close` is allowed and `FormIsClosed` is false, and false when `FormIsClosed` is null or true, or when the permission is denied.